In the headless command console for the Android app, single-argument commands take the argument text literally. So `tap "Save"`, `search "foo bar"`, `menu "Settings"` or `answer "Delete"` pass the surrounding quote characters through, and the target is never matched. Quoting is natural when a label has spaces, and other commands may already accept quoted input. These four commands should accept a quoted argument and treat it as the bare text.

Right now the command handler splits the input line into words[0] and `rest`. `tap`, `search`, `menu` and `answer` hand `rest` straight to Tap, Search, Menu and ActionSheetAnswers.Enqueue. The two-argument commands (`type`, `pick`, `item`) go through Split instead, which probably handles quoting already, though I should check that. When someone quotes a single argument, the quotes end up in the label or the answer string. A lookup or an action-sheet match against "\"Save\"" then quietly fails. I'll compute one trimmed value, `one = rest.Trim('"')`, next to `rest` and use it in those four cases. That is simpler than pushing single arguments through Split, which returns a pair.

Trim only strips leading and trailing double-quote characters. Unquoted input passes through unchanged, and quotes inside the text are kept. Unbalanced quotes such as `"Save` still become `Save`, which is harmless. It does not trim whitespace, so an input like `" Save "` keeps its inner spaces. I'm leaving `go` and `network` alone: route strings and on/off don't need quoting. A test should show that `tap "Foo Bar"` and `tap Foo Bar` reach the same element, and that `answer "X"` enqueues `X`.